Nothing checks the three rewarded-ad features during a zone match. The first is the ad power-up, which gives a one-bomb, one-flame boost. The second is the revive offer after the player dies. The third is the extra-time offer when the clock runs out. A break in any of them would go unnoticed. I want a test that plays a real zone match and confirms each reward works and that the match keeps going afterwards.

The economy tests stop at the menus, and the zone tests now have a shared ZoneTests.Play helper. It boots the game, spins for a hero, starts the zone level and picks an input. I'll build on that helper so the ad flows run inside a live match, not a hand-made setup. The AI bombers must not interfere, so I disable each BomberManAI first. For the boost, I call me.OnCollectAdPower the way the AD pick-up does. Then I check that AdPower's goButton appears, press it through OnUseAdPower, and assert that noOfBomb and flame_Size each rise by one. I also assert that Time.timeScale is back to 1 and the button is hidden.

For the revive, the player places a bomb and stands on it. I wait for ReviveView and choose the ad option. For extra time, I run until TimeOverView shows, giving it up to 130 seconds, and accept that ad too. The key edge in both cases is what follows the choice. The game must still be running, and GameLostView must not show after a few seconds. If the game only checked that the view closed, a delayed loss would slip through. The test should fix the exact boost amounts and the restored time scale, not just that some change happened.